The controls code no longer builds: the thumbnail-preview layout and the header-shortening check refer to a thumbnail mode value and a NaN helper that no longer exist under those names. The control should compile again and keep its layout and header behaviour unchanged.

The mode-change handler lays out the control by branching on ThumbnailPreviewMode. In the large-preview branch it makes thumbnailImage visible with a left margin of -3. That branch tests for a member called Big, but the enum now names this mode Large, so the branch has to compare against Large. Any XAML or other code that still uses Big probably needs the same rename; I'll search for it. The header-shortening code returns early when the text is empty or MaxWidth is NaN, and it calls DoubleUtil.IsNaN for that check. The neighbouring rendering code is moving from DoubleUtil to DoubleUtility for its zero checks, where a tolerance makes sense.

For a plain NaN test I don't need a project helper. double.IsNaN gives the same result, so I'll use that rather than pull this file onto DoubleUtility too. One thing still needs a look: the comment says an unset MaxWidth never shortens the header, but an unset MaxWidth may be infinity rather than NaN. A test should check two things. In Large mode the thumbnail is shown with its margin. With MaxWidth NaN, the header keeps its full text.